The block-type enum members used when reading PDN blocks have names that don't match what they hold. SectionView and NewDtm read collections, and GisfieldMk1 reads a GIS field selection. The names should describe their content, so the reader dispatch and other code stay readable and don't mislead.

The switch on blockType in the PDN worker sends each block to its reader. SectionView calls ReadSectionViewListBlockModel, NewDtm calls ReadNewDtmSetBlockModel, and GisfieldMk1 calls ReadGisFieldSelectionMk1BlockModel. The enum names are singular and abbreviated, while the readers build lists, sets and a field selection. So the cases hide what each block really is. I am renaming the members to SectionViews, NewDtms and GisFieldSelectionMk1 so the enum matches the readers. Transformation already fits, so it keeps its name. I am not renaming the reader methods, because their names are already the accurate ones.

Renaming changes only the identifiers. Each member should keep its underlying numeric value, because that value is probably what gets read from the stream. The enum declaration has to change, and so does every other reference, such as writers and anything that serializes names. Those probably live in other files and still need a look. A test should confirm that each renamed member still has the same numeric value and still dispatches to the same reader.